The "Show" context-menu items for data series and OHLC candles do not work. Their check marks do not reflect the saved display settings, and toggling an item does not show or hide the matching series or candles. Separately, after the renderer is started, or started again after a stop, it does not reliably keep redrawing on the shared render timer. Menu state and toggles should follow the per-series settings and persist across reloads. Starting should leave the renderer attached to the timer exactly once, so it redraws without firing twice per tick.

The "Show" submenu is built with MenuUtil.CreateItemWithCollection, called once with "DataSeriesItem" and "Render" over Engine.SupportedDataSeriesTypes, and once for the OHLC list over Engine.SupportedOHLCDataSeriesTypes. Two places depend on the tags those items get. The code that fills checkedValues builds keys as "Render" + i and "OHLCRender" + i. The click handler tests tag.StartsWith("Render") and "OHLCRender", strips the prefix and parses the remainder with int.Parse to index back into the supported-types arrays.

The symptoms suggest the tags the menu actually carries are not "Render<i>". My reading is that the helper probably tags each item as the item name plus ".Id" plus the index, for example "DataSeriesItem.Id2", and not with the second argument. If so, no checkedValues key ever matches a menu tag, so the check marks are wrong. No StartsWith test ever succeeds either, so clicks neither change the live series nor Parameters.DataSeriesSettings. I still need to confirm the exact tag format inside MenuUtil before relying on it. The OHLC call needs the same check, because I expect "OHLCDataSeriesItem.Id<i>" there.

I will change the consumers to match the producer, not the other way round. I could edit MenuUtil so it honours the "Render" argument, but other menus probably depend on its current tag format, and that change would spread beyond this file. So I switch the checkedValues keys and the click handler's prefixes to "DataSeriesItem.Id" and "OHLCDataSeriesItem.Id", and I update the three comments that quote the old tags. Those comments cover how the lists tag their items, the "Render2" example and the prefix-overlap note.

There are a few edge cases. The two branches must stay exclusive. "OHLCDataSeriesItem.Id3" does not start with "DataSeriesItem.Id", because it begins with "OHLC", so the plain branch does not catch OHLC tags. The reverse also holds. tag.Replace removes every occurrence of the prefix, but the prefix occurs once in each tag, so int.Parse sees only the digits. The index is still bounded by the array the menu was built from, because both loops and the menu use the same Engine arrays.

The second fix is in the start path. After the IsRunning and IsValid checks pass, nothing there attaches OnRenderTimerElapsedEventHandler to RenderTimer.Instance.Elapsed. The subscription probably lives elsewhere and is dropped on stop, so a restart leaves the renderer idle. I will subscribe at that point. I remove the handler first and then add it, so a start that follows an earlier subscription still leaves exactly one handler. Otherwise each tick would render twice. RenderTimer is a shared singleton, so a duplicate handler would also outlive this instance. I still need to check that the stop path removes the handler, so a stopped renderer stops receiving ticks.

Tests should pin down several points. The menu tags produced by CreateItemWithCollection equal the keys used in checkedValues, for both lists and for a non-zero index. Toggling "DataSeriesItem.Id<i>" flips Display for SupportedDataSeriesTypes[i] only. Toggling "OHLCDataSeriesItem.Id<i>" flips ShowOHLCCandles for SupportedOHLCDataSeriesTypes[i] and leaves Display alone. Starting, stopping and starting again results in one handler invocation per Elapsed event.